Loading a saved game can fail or behave wrongly while the extras are restored: purchased skins and the company name are applied by the extras manager before it has its references to the quest and sound systems. Loading should restore extras reliably every time, including on a fresh scene.

In the load routine, after ground, upgrades and generator upgrades are restored, I call currentEM.setupExtras with the saved skin ownership, active-skin flags and company name. The extras manager probably touches quest state and sound while applying those, for example when checking the company-name quest or playing or configuring audio. It relies on its currentQS and currentSM fields, and on load those may not be assigned yet, because whatever normally wires them up may run later or not at all at that point. The likely result is a null reference during setupExtras.

I assign currentEM.currentQS from this script's currentQS and currentEM.currentSM from currentGC.currentSM just before setupExtras. I don't rely on Inspector wiring or on ordering in the extras manager's own Start, because explicit assignment at the call site makes the dependency clear and doesn't depend on script execution order. I still need to confirm that currentGC.currentSM is already set when the load runs. A test should load a save that has skins and a company name and check that the extras apply without errors.